Two problems. HamburgerScreen keeps every old screen capture in memory after a newer one replaces it on the UITexture. The PlayMaker spline-split action keeps the spline from an earlier run when a later split string matches no path, so it reports a stale spline and distance. Both should clean up correctly.

Right now HamburgerScreen creates a new Texture2D on each snap and assigns it as the UITexture's mainTexture. It never frees the one it replaces, so repeated snaps leak textures. I'll hold the last capture in a field and Destroy it once the new one is assigned. Destroy with null is harmless, so the first snap needs no special case. The split action loops over allPaths and writes theSpline only on a name match, so a missing path leaves the earlier value in place. Clearing theSpline.Value before the loop puts stale cases on the existing no-match path. That path already yields a distance of 0, so I don't need a separate branch.

In the tests, I'll take a second snap and check that the first texture compares equal to null under Unity's destroyed-object equality, while the new one is non-null. I'll rerun the split with "zzw" on the same action and expect { null, 0f }.